A component whose part has just been built and stored in the library can't be disassociated from the project tree. Its Disassociate command stays unavailable because the component isn't treated as built. Once a component's part lives in the library, users should be able to disassociate it like any other built component. The host jobs test should cover this for the built resistor.

In the library code, the routine that inserts a component's row sets Component.ID from the new id and returns True. It never touches the component's build status. So a component whose part has just gone into the library keeps whatever Buildstatus it had before. The tree's context menu probably gates mnuDisassociate on that status, which would explain why the built resistor can't be disassociated. I'll set Component.Buildstatus to enmBuildStatus.Built right after the ID is assigned, inside the existing Try and only on success. That way a failed insert, whether it returns id 0 or throws, leaves the status alone. A caller that goes on to model the component can still set its own state afterwards. I'd rather fix this once at the point where the part becomes the library's than patch each caller, though it's worth checking whether any caller relies on the old status surviving the insert.

In HostJobsTests, the MenuItem helper opens and closes the tree's ContextMenuStrip so its items get refreshed, then returns the named item. Right now it's declared after the database path switch. I'll move it up so it can be used straight after the BuildStage check. Then I'll select the "RES" node and assert that mnuDisassociate is enabled. That check runs before the library setup that follows, on the resistor the build just put into the library. The existing CONN association steps keep using the same helper.